The tag-scanning helpers Gcss and Gclh, and the handler code around them, refer to shared patterns and attribute names through short, unclear names such as Cx.Ip, Cx.Bm, Go.Wh and Go.Gp. Even the doc comments describe the helpers only in those terms. That makes it hard to tell which tags are matched and which attribute is read, and easy to mix them up. I want these shared constants to have descriptive names everywhere they are used, with the comments updated to match. Behaviour must stay exactly the same.

Today Gcss builds a static Regex, Rs, once from Cx.Ip with the options in Co.Sic. For each match it parses the matched text with HtmlNode.CreateNode and takes the first attribute whose name equals Go.Wh. It skips the match when there is no such attribute and catches errors so one bad match does not end the scan. Gclh does the same with Cx.Bm and Go.Gp through Rl. The logic is fine. The problem is that nothing here says what those members mean, and the summaries just repeat the cryptic names. Renaming the shared members is better than adding more comments, because the other handlers also use them, and the comments would drift apart from the code.

So I rename these members to names that say what they are: a tag-pattern holder for the script and link patterns, and a holder for the encoding and attribute names such as the href, src and UTF-8 constants. I point both regex fields and both attribute lookups at the new names and rewrite the two summaries. The same renames have to reach every caller. That includes the CSS extraction code that uses Cx.Ey and Cx.Sb, the CSS fetch code that compares against Go.Xy, and the request setup that passes Common.Go.Xy as ByteEncoding. Any remaining references probably still need a search across the project.

The main risk is a changed value, since the attribute match uses an exact, case-sensitive string comparison. The renamed members must therefore keep the same strings. The pairing in these helpers stands out: the script pattern goes with href, and the link pattern with src. It is worth a separate look, but this rename must not change it. A test should run Gcss and Gclh on fixed HTML and check that the lists are unchanged. That includes tags without the attribute and fragments that fail to parse.